In the duplicate-customer check against the ERP Customer table, the reported reasons are swapped. Customers whose codes (cCusCode) repeat are labelled "名称重复", and customers whose names (cCusName) repeat are labelled "编号重复". Users fixing duplicates in the ERP get sent to the wrong field. Each duplicate group should carry the message matching the field that actually repeats.

The query is a UNION ALL of two groupings over Customer, both with Reason 4 and EcShopStoreID 0. The first branch groups by cCusCode with HAVING count(1) > 1. It uses b.cCusCode as ErpBtypeNo and looks up the name and iId through subqueries, so it detects duplicate codes. Yet its message is '名称重复'. The second branch groups by cCusName and detects duplicate names, but it says '编号重复'. The SQL logic is right and only the literals are crossed, so I swap the two message strings and leave the grouping, columns and Reason value alone. Renumbering Reason per case would affect callers I haven't checked.

The same copy-paste mistake appears in the sibling ERP adapters over Units, kh and jrjp_cust, and they get the matching swap. Other adapters probably need a look too. A test should seed one repeated code and one repeated name, then confirm that each row's message names the field it was grouped on.